Several local variables in the formula label layout code are named for the wrong thing, which makes fractions, roots and token handling hard to follow. The flag in the fraction layout claims the bottom row is larger exactly when the top row is wider. The root sprite's width is held in a variable that reads as a height. The object the root bar is parented to is called "root". The big-root marker reads as a fraction bar, and the last-token flag is called "empty". The widget version of the component has the same kind of confusion. I want the names to match what the values are, with rendering left exactly as it is now.

In the fraction layout, `bottomIsLarger` is set to true when `widthTop > widthBottom`. In that case the line takes the top's width and the bottom row's anchors are moved to 0.5 with offsets of plus and minus `widthBottom/2`, which centres the bottom row. A comment defends the name by saying the flag is named after the row that gets centred. That still means a reader has to hold in mind that "larger" means "centred". I'll rename it `bigTop` so it says what the comparison tests. Then the comment about naming has nothing left to explain, so I'll drop that sentence and keep the part that describes the layout.

In the root sprite code, `sh` is assigned `rootWidth` and only ever used as the right-anchor offset, in all four fraction-top and fraction-bottom branches. It is a width, so it becomes `sw`. The neighbouring comment already says the sprite is rootWidth wide. In `BeginRootBar`, the local `root` is the GameObject that the bar is added under and that every bottom and top anchor targets. It is the fraction's "Top" or "Bottom" child, or this label's own gameObject. Next to the `rootBar` field and the idea of a root sign, `root` is misleading. `parentObject` says what it is used for. Every use inside the method has to change with it, across the big-root, top, bottom and plain branches.

In `ProcessTokens`, `isFractionBar` has nothing to do with fractions. It is set alongside `AddBigRoot()`, its comment says it marks that the next "<" opens a big root bar, and it is passed straight into the `isBigRoot` parameter of `BeginRootBar` and then cleared. Renaming it `isBigRoot` lines the caller up with the callee. The `empty` flag is set only when `i == iMax-1`. It triggers an immediate `AddLabel` flush and is then reset. The comment "Let Labels be empty at the beginning" doesn't describe that, so the flag becomes `isLastToken` and that comment goes. The same pattern in the widget component's `ProcessTokens` uses `justSuperscripted` for the last-token flag. I'll rename it to `isLastToken` too so the two files read the same way. Its `fractionTransform` holds a `UIWidget`, not a Transform, so it becomes `fractionEntryWidget`.

I'm choosing renames, not restructuring. For example, I could invert the fraction flag to keep a "centred row" meaning, or fold the last-token check into the loop exit. Either would change control flow that the layout relies on, and the problem here is only readability. Keeping every condition, assignment and anchor value the same means the change is mechanical.

The edge cases stay where they are. With equal widths, `widthTop > widthBottom` is false, so the else branch still takes `widthBottom` as the line size. The big-root flag is still cleared right after `BeginRootBar`. The last token is still appended before the flush. I need to check that no other method or serialized field relies on the old local names. As locals they shouldn't, but I'll search the project for stray references, especially in the widget file.

Tests should pin down that behaviour doesn't change. When the top row is wider, the bottom row should be centred and the line should take the top's width. A root inside a fraction row should be `rootWidth` wide. A "<" that follows a big-root token should get the big-root height, and the one after it should not. The final plain token should still produce a label.